In ShowOrHide, the local variable isShowBtnEffect holds true when the player cannot enter the prepare scene, and the glow effect is shown when it is false. The name says the opposite of what it means and misleads readers. Rename it so it states its real meaning, with no change in behaviour.

ShowOrHide calls GCompMainLogic.Instance.IfCanGoIntoPrepareScene and stores the negated result in isShowBtnEffect. That value is then passed to GCompUtil.GrayAndDisableBoxCollider, which greys btnToPreScene and turns off its collider. fxBtn gets the negation of it, so the effect shows only when entry is allowed. The existing comment already has to explain that the flag is true when entry is not allowed. That is a sign the name itself is wrong: "show button effect" reads as the condition for showing fxBtn, which is the reverse of how the code uses it.

I'll rename the local to cannotEnter and update the comment to match. I'm not flipping the boolean's sense, because that would mean changing the GrayAndDisableBoxCollider argument and the fxBtn expression too, and logic edits carry risk where a rename carries none. The variable is local to this method, so nothing outside needs to change. The tips out-parameter and the SetActive(show) calls stay as they are. A test, if any, should only confirm that the grey, collider and fxBtn states are unchanged for both results of IfCanGoIntoPrepareScene.